When a friend row is chosen in the friends window, its options appear with the friend's name. After the options close, for example once that friend is deleted, the name label stays on screen by itself. The name should close along with the options, as the guild member pages' names should.

The friends test taps bob's row, checks that OptNameLabel reads "bob", clicks OnClickDel on FriendOptPanel, and checks that the rows drop to one and the count text updates. It never checks whether the name label is still showing. In the prefab setup, only FriendOptPanel, EmemyOptPanel and BlackOptPanel are parented under OptPanel. OptNameLabel probably lives outside that panel, so hiding OptPanel leaves the name visible. The guild member function pages have the same flaw with their name labels.

I could change the window code to hide the label by hand on every close path. Reparenting the label under OptPanel is simpler: the label then follows the panel's active state on every path. The test should pin down that the label is active in the hierarchy after the row is chosen and inactive once the delete has gone through. I'll also update the test's comment to say that the chosen name closes with the options.